The Firebase code names its database references and task variables vaguely. There are names like `mRef`, `fbRef` for a plain user node, and `task2`/`task3`. A reader cannot tell what each one points to. Rename them to say what they refer to, with no change in behavior.

In the ranking lookup, `mRef` holds the reference returned by `FirebasePath.GetUserRef()`. The query then orders that node's children by "rate" and keeps the last `TopRankingNumber` of them. The name says nothing about what the reference is. The same vague naming shows up in the other Firebase classes. There `fbRef` sometimes points at a whole user node rather than a Facebook mapping, which misleads. I'm renaming this one to `usersRef` because it covers the users collection, not one user. A single-user reference from `GetUserIdRef` becomes `userRef`, and the user's facebook field reference becomes `userFacebookIdRef`.

This is purely a rename inside local scope. The query chain, the timeout check and the continuation stay identical. I use `usersRef` for every reference in the method. In the other classes, `task2`/`task3` become `task` where no outer lambda already declares `task`, and the nested write continuation becomes `setTask` so it cannot shadow the outer one. A compile plus the existing ranking and friend flows should be enough to confirm nothing changed.